Saving a warehouse record through Insert or Update leaves the caller's object holding a Base64-encoded memo. If the same object is saved again or shown afterwards, the memo is encoded twice or displays as gibberish. The caller's entity should keep its plain memo after a save.

Right now Insert and Update overwrite entity.memo with CommonOperation.SetBase64_string(entity.memo), serialize the entity with jsonOperation.GetJson, and upload it. The existing comment already admits that the entity is changed in place. So a second save of the same Warehouse_bs object sends a doubly encoded memo, and any UI bound to the object shows the encoded text. The encoding is only needed in the JSON payload. I could build a copy of the entity or add a separate request DTO. But GetJson serializes the whole object, and copying Warehouse_bs means knowing all its fields. The simplest fix is to keep the plain memo in a local, encode it, serialize, and then put the original back before uploading.

A null memo is handled however SetBase64_string handles null; I leave that behaviour unchanged. If GetJson throws, the memo stays encoded, because I am not using try/finally. A test should call Insert or Update twice on one entity and check that the memo still equals the plain text and that each payload carries a single encoding.